Saving a 1-bit PDF image as TIFF has no test that checks what the saved file contains. It should be a Group 4 fax TIFF with WhiteIsZero photometric interpretation, and its strip should hold the correct CCITT data, with PDF grey 1 bits coming out as white. Without a test, a regression in the compression tag, the colour polarity or the encoder output could ship unnoticed. Add a test that pins down all three.

The existing tests in this class already read TIFF directory entries at fixed offsets: the entry for index n sits at 10 + n * 12, with its value 8 bytes further in. Index 3 is Compression, index 4 is photometric interpretation, and index 6 is the strip offset. I can reuse that pattern. I'll build a PdfVisualImage with Width 1728, Height 1 and BitsPerComponent 1, backed by a PdfBlockStream holding 216 bytes of 0xFF, which is one full fax-width row. Then I call Save with PdfVisualImageSaveFormat.Tiff. These types probably live in Mivoza.Pdf.Content, so the test file needs that using directive. I also need a small helper to build a filled byte array.

The expected values have to hold up on their own. Compression should be 4 (Group 4) and photometric should be 0 (WhiteIsZero). The all-0xFF row is white in PDF grey, so it must be inverted into WhiteIsZero's convention. The reference line is the imaginary all-white line, so this row matches it exactly and encodes as a single V0 code, the bit 1. After it comes EOFB, which is 000000000001 written twice. That is 25 bits, padded to four bytes: 0x80, 0x08, 0x00, 0x80. I'll compare against everything from the strip offset to the end of the file. That also asserts the strip is the last thing written, with no trailing padding or extra data.